Every host-driven test repeats the same step of taking the raw output from HostRun.Run, stripping carriage returns and splitting it on newlines. The tests should get the output as lines directly, so that this handling lives in one place and cannot drift between tests.

Right now each test calls HostRun.Run with its command script. It gets back one string and then chains Replace("\r", "").Split('\n') on it itself. Some tests do this inline. Others do it inside small helpers like FirstRun, RunToSummary and a static Run wrapper. The analytics test does it just before filtering for Swrve lines. The step is the same every time, and a test that forgets the "\r" strip would break only on hosts that emit CRLF.

I'll give HostRun a Lines method that takes the same arguments as Run and returns string[] with the normalization done inside. Every call site, including the helpers, then switches to it. Everything downstream stays as it is, so the Where filters, Count checks and Contains assertions keep working on plain lines. I'm keeping Run, probably for any caller that wants the raw text, but I still need to check whether anything still uses it. The behaviour Lines must hold to is that line text matches exactly, with no trailing '\r' left, since assertions like the one on "Achievement complete: Run30" compare whole lines.